The conversion window misbehaves in several ways. If no export folder was chosen, pressing Convert still starts a run, and output lands in paths built from the relative folder part alone. Once confirmed, stopping a run does not halt folder or message processing, so files keep being written. Multipart messages keep only the last part's text. Address fields are never trimmed. Reading an empty file yields a stray character. The file writer can leave a stream open on error. I want each of these fixed so exports go where the user chose, stop when asked, and keep all text.

Right now the Convert handler in ExportOSTtoPSTData only checks that initialPath is non-empty and that the button reads "Convert". exportPath is never checked. The existing comment says so openly: when exportPath is null, concatenating it with righttopath gives just the relative part, such as "\Inbox". The output location then depends on the working directory instead of a folder the user picked. I am adding a non-empty exportPath test to the same guard. When it fails, the button falls into the existing close-the-form branch. I am not adding a separate warning here. Closing is already what the handler does for every other "not ready" case, and doing the same keeps the behaviour consistent. I am also removing the stale sentence about the null concatenation, because that can no longer happen.

Stopping is the second problem. stopRequested is reset to 0 when Convert starts, and it is presumably set to 1 when the user confirms closing. Nothing in the conversion loops reads it, so a confirmed stop still lets every checked folder and every file run to the end. I am adding checks at the top of the FolderList loop and at the top of the per-file loop in dir.GetFiles(), and each returns straight away. Checking only once per folder would not be enough, because one folder can hold many messages. Checking deeper inside the per-message work would risk leaving a half-written output file. Checking before each file is the finest point that still keeps every file whole.

In the multipart branch, each MimeEntity that has non-null Data calls msg.SetBodyContent, and each call overwrites the one before. Only the last part survives, which is the same loss the old comment describes. I am keeping a running partsBody string and appending each part's decoded bytes to it before setting the body. The result is one plain-text body that holds every part in order. Entities with null Data are still skipped.

There are smaller fixes alongside. to.Trim(), from.Trim(), cc.Trim() and bcc.Trim() throw their results away, so a whitespace-only To field is not equal to "" and goes on to be parsed. Assigning the trimmed value back fixes that. The byte-array writer opens a FileStream and closes it only on the success path. Wrapping it in using closes the stream even when Write throws, and the method still returns true after a good write. The character-reading helper uses do/while, so on an empty file it calls Read once before checking EndOfStream. That call returns -1, which becomes a non-zero char and is probably appended to the result. Testing EndOfStream before each read fixes this.

I should also look at whether anything else sets or resets stopRequested. I should look at how the form handles an early return out of the conversion method, for example whether the button text is restored. Both still need checking.

The test should drive the real window. First, with no export folder and the root checked, Convert must close the window with no message boxes and write nothing. Next, with Inbox checked, a chosen target, and stopRequested set to 1 right after Convert, no Inbox directory may appear. Finally, a normal run must still produce the expected captions and create Inbox\Work under the target. A test that feeds a multipart message in and checks that the text of every part is present would be worth adding too.